When the cloud presentation view model is constructed, it loads storage info and the presentation list on a background thread pool thread. Those loads set bound properties such as StatusMessage and update collections off the UI thread. This can throw or leave the view in a bad state. The initial load should run on the UI thread so binding updates are safe.

Right now the constructor sets StatusMessage to "Инициализация..." and then fires off Task.Run, which awaits RefreshStorageInfoAsync and then RefreshPresentationsAsync. Those methods probably assign bindable properties and fill the presentation list. Because Task.Run starts them on a thread pool thread, the code before the first await, and the continuations with no UI context to return to, all run off the Avalonia UI thread. Avalonia expects bound state and collections to be touched only from the UI thread.

Marshalling each property setter would spread the fix across many places. Instead I want to start the whole async sequence through Dispatcher.UIThread.InvokeAsync with an async lambda. The refresh methods then begin on the UI thread, and their awaits should resume there. The real I/O still runs asynchronously, so the UI does not freeze, unless a refresh method does long synchronous work before its first await. I need to add the Avalonia.Threading using. I also need to update the comment, since the work is no longer "in the background". The result is still discarded, so failures should keep ending up in StatusMessage or being swallowed as before. A test should confirm that the property-changed notifications from the initial load fire on the UI thread.